The system monitor shows the RavenDB server's uptime as hh:mm:ss, so after 24 hours or more the day count is silently dropped and a server up for 26 hours reads as 02:00:00. Uptime should show the full number of hours, so long-running servers are reported correctly.

Right now the raw admin stats are parsed from the RavenDB endpoint, "Uptime" is converted to a TimeSpan, and it is formatted with the custom pattern hh\:mm\:ss. The "hh" specifier is the hours component (0–23), not the total hours, so whole days vanish from the string we put on DatabaseInstance.Uptime. I'll keep the string shape and make the hour part the total. I'll read the TimeSpan once into a local, format (long)uptime.TotalHours with at least two digits, and append the minutes and seconds via uptime.ToString with mm\:ss. Casting truncates the fractional hours, which is right because minutes carry the rest. Adding a "d." day prefix would also fix it, but that changes the display format consumers expect.

A test should check that 26 hours, 5 minutes and 9 seconds gives "26:05:09", and that an uptime under one hour still gives "00:mm:ss".